The ultrasound AI workstation form has several small faults. Once the card number reaches 18 characters, or the screening file / apply number reaches 20, the field also swallows backspace and other control keys, so users cannot correct what they typed. When a report's images are sent while the image list is missing, the old BI-RADS image records are deleted first and nothing replaces them. Loading a manual BI-RADS grade stores the values one higher than the grade itself. Separately, auto-save does not resume after being switched off and on. All of these should behave as users expect.

The image-sending routine returns early if objController or its reportImageList is null. Only later, after the old BIRADS image records are already deleted, does it check m_lstImage for null and return. The comment beside that later check says as much: it returns without sending any images even though the old records are gone. The fix is to reject a null m_lstImage in the same guard as the other two, before any deletion. Sending an empty set instead, or restoring the deleted records, would be more work and could still leave the report half-changed. The later check then becomes redundant, but I keep it as a harmless guard and only drop the stale comment.

For the manual grade, the combo boxes use SelectedIndex = grade + 1, presumably because index 0 is an extra leading entry. HandSetLeftBreastBIRADS and HandSetRightBreastBIRADS get the same + 1, which looks like it was copied from the combo lines. They should hold the grade itself, iLeftBreastBIRADS and iRightBreastBIRADS. Whatever reads these properties later still needs a look to confirm it expects the raw grade and does not quietly correct for the offset.

The two KeyPress handlers set e.Handled whenever the trimmed text is at its limit (18 for m_txtCardID, 20 for m_txtApplyID). That blocks backspace too. Adding !char.IsControl(e.KeyChar) lets control characters through while still stopping typed characters and showing the tip. Pasting long text is a separate matter that this does not address.

In the save timer, Interlocked.Exchange on _usingResource runs before _AutoSave is tested. With auto-save off, the exchange probably sets the flag to 1 and nothing clears it, so saving never resumes. Testing _AutoSave first avoids taking the flag at all.

Tests should cover two things. In each ID field filled to its limit, a digit key press must be handled and a '\b' must not. With auto-save switched off, the status label should end with "个数据待保存"; after switching it back on, it should read "数据已全部保存". The null-image-list early return and the BI-RADS value would ideally get checks too.